The scheduler service tests build "execute SQL script" task nodes in two separate places, with two slightly different private helpers. The task tests keep one that always targets the local SQLite file and supports an interval. The trace tests keep another that takes any connection settings but has no interval. The two copies drift apart, and each test class has to repeat the task ID and settings wiring. I want one shared way for every test class to describe a SQL task against any connection, with an optional interval, so the tests stay consistent and new tests don't copy it again.

Today TaskTests has a private SqliteTask(link, script, interval) that builds a ConnectionSettings for SQLite from a static database path, s_dataBase, and wraps it in a TaskNodeData with TaskID "ExecuteSqlScript", Name "SQL", the interval and a SqlScriptTaskSettings. The trace tests class has its own private SqlTask(link, connectionSettings, script) that does the same without a name or an interval. The only real differences are where the connection settings come from, whether an interval can be set and whether the node gets the name "SQL". That is duplication, not two designs.

The natural home is ServiceFixture. Both classes already get it injected and already call its static helpers TreeOf, WaitFor, Pack and Unpack. So I'll put a public static ServiceFixture.SqlTask(link, connectionSettings, script, interval = 0) there. It takes the more general signature from the trace tests and adds the interval from TaskTests. ServiceFixture then needs usings for Allabex.Core.Data and Allabex.Core.Tasks. The trace tests file can drop its Allabex.Core.Tasks using. I am also replacing the assertion there that reached into TaskScheduler.Instance to read IsTracing with a second StopTrace call that must return null. That lets the Adapters.TaskScheduler using go as well.

In TaskTests, instead of keeping a path string and building connection settings inside a helper, I'll keep one static ConnectionSettings, s_sqlite, holding the SQLite type and the tasks.sqlite path under the base directory. Every call site then becomes ServiceFixture.SqlTask(link, s_sqlite, script[, interval]). File.Delete uses s_sqlite.DataBase. The manual-settings case in SqlTaskRunsOnSqliteWithNodeOrManualSettingsAndIsLogged used to build a whole node just to cast its TaskSettings back out. Now it builds a SqlScriptTaskSettings directly with s_sqlite and the insert script, which says what it means. I considered keeping SqliteTask as a thin wrapper over the shared helper, but that would only bring back a second name for the same thing.

The edge cases need some care. Sharing one ConnectionSettings instance across the tree node and the manual settings means a test that mutates it would leak into others. Nothing in these tests writes to it, so a static readonly instance is fine, though I'd note it. The shared helper no longer sets Name = "SQL". TreeIsSavedAndLoadedBackWithAuthorization compares the saved tree with the loaded one, so the round-trip check itself is unaffected. I should still confirm nothing in the service or the event log expects a non-empty name for these nodes. IntervalTaskRunsByItself still relies on interval 1 being passed through, so the optional parameter has to reach TaskNodeData.Interval, which it does.

Links stay the same: 10, 12, 14 and 15 in TaskTests and 20 and 21 in the trace tests. Because the fixture is shared through the "Service" collection, reusing the same links keeps existing expectations about event counts intact. The endpoint test against the WCF channel still builds its tree the same way, only through the shared helper.

What the tests should pin down does not change. The tree round-trips through save and load. A SQL task on SQLite runs with node settings and with manual settings and logs two Success events. Stopping a finished task gives "Данная задача уже завершена". An interval task fires at least twice without being asked. In the trace test, after StopTrace returns the archive, a further StopTrace returns null, which shows the trace really ended without peeking at scheduler internals.